Completion of a running action is reported through its own activity-specific event-args type, which is read inconsistently: one caller uses a property, another an unclear accessor. Callers also attach and detach through separate add/remove helper methods instead of ordinary event syntax. I want the Finished event to carry the action in the project's general-purpose value event args, so handlers read it the same way everywhere and subscribe with plain += and -=.

ActivityBase already exposes Finished with explicit add and remove accessors over a private _completed delegate. Each accessor reads the current delegate and retries a CompareExchange loop until its combine or remove succeeds, so concurrent subscribers do not lose each other's changes. On completion it snapshots the delegate and invokes it synchronously, possibly on the async callback thread, passing ActivityEventArgs<IRunningAction> wrapping this. Consumers are inconsistent. ActivityDispatcher2 reads the action through e.b(), whose meaning is unclear, while ActivityExecutor uses args.Activity. Both subscribe through AddFinished and RemoveFinished rather than the event itself. I am switching the delegate type, the event signature and the raise site to ValueEventArgs<IRunningAction> and leaving the lock-free loops and synchronous raising exactly as they are, since only the type changes.

The event type has to change together everywhere. That means the IRunningAction interface declaration and each handler signature in ActivityDispatcher2 and ActivityExecutor, which move to GetValue() and +=/-=. Other implementers or subscribers of Finished probably exist and still need a look. Handlers unsubscribe themselves while the event is being raised. That stays fine because the raise works on a snapshot. Removing a handler that was never added leaves the list unchanged. A test should check three things. A handler attached with += receives args whose GetValue() returns the finishing activity. A handler that detaches itself runs only once. Removing an unknown handler does not disturb other subscribers.